The institute data form misbehaves when the programs run on Mono instead of .NET. Rows that code adds to the Scuole, Referenti, Destinatari and DatiElaborati sources end up holding data meant for other rows. The province/comune and item lists come out wrong. The institute's type combo and a school's Comune combo appear blank, and the blank type would then be saved. The referents grid cannot be edited, keeps a stray row after saving, and deletes rows with the Delete key without the usual confirmation. Removing a tab page can throw. The form should behave on Mono as it does on .NET.

The form fills its BindingSources in code. After each AddNew it writes the new values through `Source(Source.Position)(...)`. That works on .NET because AddNew moves Position to the new row. On Mono, AddNew leaves Position where it was, so these writes overwrite whatever row was current. This affects the DatiElaborati loop, CompilaRecordIstituto, CompilaRecordScuole, ButtonNuovaScuola_Click and ButtonNuovoReferente_Click. The simplest fix that keeps the existing write pattern is to set Position to Count - 1 right after each AddNew. I could rewrite every write to use the row AddNew returns, but that would change many lines across several procedures. The Position assignment is a no-op on .NET, where Position is already there. Form1 also calls AddNew in its import loops, though it writes by index riga rather than at Position, and it gets the same one-line fix.

The child lists are wrong for a different reason. Mono's InitializeComponent drops the relation DataMember when a BindingSource's DataSource is another BindingSource. In the Load handler I reassign those members before any Fill: Province_Comuni, ProvincePerScuola_ComuniPerScuole and StrumentiPerDatiElaborati_ElencoCompletoItem. Doing it after the Fill would leave the lists unbound during the first population. I also want to confirm there are no other relation-bound sources on this form that I am missing.

The combos are a timing problem. The institute-type combo gets its list after the institute row is already bound, and Mono does not re-read the value. A ResetBindings(False) on IstitutoBindingSource at the end of Load pushes the value again. The same applies to the school's Comune combo when the school page opens, and after copying the institute's address into the current school. Resetting bindings is harmless on .NET. The referents grid has its own problems. Mono keeps the designer's ReadOnly on DataGridViewTextBoxColumn11 and 12 even after the grid's ReadOnly is toggled, so I clear those two columns explicitly at load. After ReferentiTableAdapter.Update the grid shows a leftover row, which a ResetBindings rebuilds from the list.

Deletion needs care. Mono's grid deletes on the Delete key without raising UserDeletingRow, so the confirmation in ReferentiDataGridView_UserDeletingRow is skipped. Overriding ProcessCmdKey on the form lets me catch Delete only when the referents grid has focus, allows deletes and has a selected row. I then call the existing handler with a DataGridViewRowCancelEventArgs for the first selected row and swallow the key if it cancels. Otherwise the key passes through, so on .NET the event may fire twice. That means a user who confirms could be asked twice. I'll need to check how the handler asks before deciding this is acceptable.

Removing TabPageNuovaScuola or TabPageReferenti throws in Mono's TabControl when the focused control sits on a page being removed as the last one. Calling TabControl1.Focus() before each Remove moves focus off the page.

Tests should run the form against a fresh database prepared like the referent's program does. For each add operation, they should check that the existing rows are untouched and that the new row carries the values. They should check that the comune and item child lists follow their parents after load. They should check that the institute type shows and round-trips on save, and that the referents grid is editable with no extra row after saving. Finally, they should check that Delete honours a cancel from the handler.